The registry helpers that read and write settings open a registry key and never close it. Each call leaks a native handle until finalization. Reading or writing a setting should release its key as soon as the operation finishes, with results and defaults unchanged.

The read helper opens a subkey and returns defaultValue when the key is null. Otherwise it returns the converted value straight from key.GetValue, passing defaultValue so that a missing value under an existing key also falls back to the default. The write helper opens the key, calls rootKey.CreateSubKey when it is missing, and then calls SetValue. Neither helper disposes the RegistryKey, so every setting access leaves a handle open for the garbage collector to clean up. Nearby work in other files already wraps a form in a using block and calls Dispose, so I will follow that same pattern.

I plan to wrap the existing calls in using (key) after the null check and after the create step. This leaves the early-return default path unchanged and disposes the key even when SetValue throws, which the existing catch still handles. Adding try/finally would do the same job with more noise. A test should confirm that a read returns the stored value, returns the default for both a missing key and a missing value, and that a write creates missing keys.